The round-result screen code is cluttered with casts that add nothing. Every value read from the result data is cast to the type the accessor already returns: int to int, bool to bool, ArrayList to ArrayList. A byte from the hand-card loop is also cast to byte. The sibling room/game code is being tidied the same way, so this screen reads inconsistently beside it. I'd like these reads to be plain assignments. The screen must behave exactly as it does now: the drawn-round case, the odds, score and tun labels, the fan and tun lists, players and hand cards.

The result view reads everything from a PhotonData object. It first reads FirstSitUpIndex into userId, where zero means a drawn round and only the draw view is shown. Otherwise it reads RoomKey, IsSelfDraw, NearGroup, NearGangGroup, KeyHoldingCards and IsAnyThig into labels and a flag. It then pulls several lists: Wonderful_fan, Wonderful_tun, ActorProperties, Cards and GroupTypeCards. Each read carries an explicit cast to int, bool or ArrayList. That is the same type the variable is declared as, and as far as I can tell the same type the accessor returns.

Nothing is broken. The problem is noise. A reader seeing a cast expects a conversion to matter, and here none happens. The neighbouring room code already uses data.getInt without a cast in places like the bankerNr read. It is also dropping its ArrayList casts on getList, and is replacing magic action and return codes with named enum values. This file should follow the same convention so the result screen reads like the rest of the client.

I'm going the whole way and removing the casts. Replacing them with var, or with typed helpers, would change more than needed. If getInt returns int, getBool bool and getList ArrayList, then dropping the cast is a pure no-op. I still want to confirm those return types on PhotonData before relying on it. If getList returned object or some other collection type, removing the cast would fail to compile rather than misbehave, so the compiler catches that. The same goes for getBool: if it returned a nullable or object, the bare assignment to bool would not compile.

The foreach over handCards needs care. The loop declares cardByte as byte over a non-generic ArrayList, so C# already unboxes each element to byte. That implicit conversion stays. Only the later cardData.id = (byte)cardByte is redundant, assuming CardData.id is a byte, which I should check. If the list ever held boxed ints instead of bytes, the foreach unboxing would throw whether or not the inner cast is present. So this change neither fixes nor worsens that. The loops that enumerate Hashtable entries from fanArr and dataArr are untouched.

Nothing else in this file needs to change with it. The drawn-round check on userId == 0 keeps the same comparison. The winTime reuse as a plain index is unaffected. The remaining GameObject cast on Instantiate is a genuine downcast from Object and must stay.

For verification, the build is the main guard, since any wrong assumption about accessor return types surfaces as a compile error. Beyond that, I'd run a round to completion and check a few things on the result screen. The odds, consumption, tun counts and hu score labels should show the same numbers as before. The tian-hu branch should trigger when IsAnyThig is true, and the fan and tun rows and hand cards should lay out as before. I'd also run a drawn round where FirstSitUpIndex is zero, to confirm only the draw view appears.